Setting a single player's port a second time misbehaves. If an earlier prompt timed out, its controls are still there and the timeout count carries over. Each use also stacks another scan handler on the timer. Every use should start with a clean prompt and one scanner running once per tick.

Today setOnePlayerPort adds controls to the shared formPlayerPortSetter without clearing it first. It also adds singlePortScanner to the shared timer ps without removing anything. The doc comment even admits this: a repeat call makes singlePortScanner run several times per tick. Because count isn't reset, a new prompt can inherit an old count and time out early. I'll clear the form's controls at the start and reset count to 0 before starting ps. Before subscribing, I'll unsubscribe both singlePortScanner and portScanner, since the auto-setup wizard shares the same timer. Removing a handler that isn't attached does nothing, so this is harmless and needs no flag to track state.

The wizard's start needs the same treatment, with both handlers removed before portScanner is added. Tests should cover a prompt that times out and is then opened again, checking that the new prompt shows fresh text. They should also cover running the wizard after an escape and check that each player is set exactly once. The existing timeout test has to set count after opening the prompt, because opening it now resets count.